The structural materials form still reads the project unit system from `ModelInfo` when it loads the standard US steel set and when it pulls a steel section from the W database. The rest of the code is moving to reach project data through `CountryLookup`. The form should use that same shared source, so steel materials are converted with the project's actual units.

In the standard-materials branch, case 0 (US STEEL) calls `MaterialRoutines.StandardUsSteelMaterials` with `ModelInfo.Project3D.GeneralInfo.UnitSystem`. The handler that picks a steel section calls `Material_fromSteelWDatabase` with the same expression. Other parts of `FRM_StructuralMaterials`, `FRM_Tiebacks` and the EC8 permissible-displacement form are moving their `ModelInfo` reads of `Project3D`, `GeneralInfo` and `DesignSections` over to `CountryLookup`. If these two calls stay behind, this file mixes both paths. They could then disagree on the unit system, and steel properties would be scaled wrongly.

I only swap the receiver to `CountryLookup.Project3D.GeneralInfo.UnitSystem` and leave the arguments and the try/catch with `MsgBox` as they are. I don't add a local cached unit value, because the other call sites read the value inline. The rest of this file and the project still need a search for leftover `ModelInfo` uses. A test should load US steel and a W-database section under two unit systems and check that the converted properties follow the project setting.